The name a user gives a DO output on the DO page is not kept on the device, and it does not read back after a reconnect. Each output's name should be stored with the device's settings and come back unchanged, Cyrillic included.

The memory map does not yet document ids 134..209 as the DO and DI names. Each name is four ints of four CP866 characters, like the Bluetooth name at 107..109. But `IrisSoptUst.Items` numbers the DO settings upward from 122: ten per DO, then the RS-485 command and the DI mappings. That run crosses into 134..209, so a name written there overwrites, or is overwritten by, a DO setting. I renumber `Items` into ids the model views leave free. DO1..DO3, the fifth RS-485 command and the DI mapping start at 43. DO4 starts at 122. `PO_TO_DI_MAPPING_1_INV` moves to 210. I still need to confirm that nothing else uses 43 onward. The summary comment also has to list the name range.

The test should pin the full round trip on the DO page test. It builds settings 134..137 with registers from `Reg(id)` and sets `DoUserName` on `M4_DoModelView_IrisSopt` to a Cyrillic string. It reads the four values back through `map.GetUstsCons` and checks that a fresh view returns the same name. That exercises the CP866 packing as well as where the name lands.